In the table-ensure and parameter-building code, a local variable holding the SQL column type is named `dotnetType`, and a pointless alias `paramList` duplicates `names`. This misleads readers. Clean up these names so the code says what it does, with no change in behaviour.

When the code builds the column list for ensuring a table, it calls TypeMapping.DotNetType2SqlType and stores the result in `dotnetType`. The result is the SQL type string that goes into the "[name] type NULL/NOT NULL" fragment, so the name says the opposite of what the value is. I'll rename it to `sqlType` and update its one use in the string.Format call. Further down, where the SqlCommand parameters are built, `paramList` is assigned `names` and only iterated. That is an alias with no purpose, so the loop can go over `names` directly.

Both edits are purely cosmetic. The generated DDL text and the order of parameters stay identical, and the transaction and connection handling is untouched. Nothing else needs to change. Existing tests that check the emitted column definitions and the parameter binding should pass unchanged, and that is the only thing worth confirming.